When a user's owned items change after the skin shop has opened, the Owned tab keeps its old entries and the new ones get appended next to them, so items show up twice. The tab should show exactly the current owned set.

Right now UpdateOwnedSkin stores the new list and calls InitOwnedSkinView. Its doc comment says owned items are appended without clearing the old children, and that the new items are positioned from the left again. So every MineItemsUpdate signal stacks a fresh set of SkinListItem clones on top of the ones already there. I want the update path to clear the existing owned children first and then lay out the new list, which is RefreshOwnedSkinView. The listeners for LoginStatusChanged and MineItemsUpdate also never get removed. A destroyed shop could keep receiving updates, so I'll unsubscribe both in OnDestroy.

In AccountTests, after the owned tab already shows "Classic", I'll push UpdateUserInfo with items 1 and 7 and run a frame. The test should pin down that Owned then reads exactly "Classic" and "Golden", in that order, with no leftover duplicate of Classic. The other suites are changing as well and need their own look.